When the point-symbol form opens, editing handlers sometimes write partly loaded control values back into the symbol, so the symbol gets corrupted just by opening the form. The preview picture is also set from a background thread, which can throw cross-thread errors or fail to show. Opening the form should leave the symbol unchanged until the user actually edits something, and the preview should appear reliably, including for symbols whose first layer is not a vector marker.

The load path calls SetControlValues() without awaiting it, then sets _initialized = true and awaits UpdatePreview(). SetControlValues awaits CHaRenderer.SymbolLayerProperties partway through, so it returns to the caller at that point. The flag therefore turns true while the halo text and colour controls are still being filled in. The TextChanged and SelectedIndexChanged handlers then stop returning early and push half-loaded values into m_pSym. That is exactly the situation the comment says the flag is meant to prevent.

I could await the call instead, but changing how the caller runs SetControlValues has wider effects. It is simpler to set _initialized inside SetControlValues, after the last control is filled, and again on the early return when vecMarker is null. Without that second spot the form would never become editable for those symbols. I do not need to cover every exit path. If the method throws partway through, the flag stays false and the form stays locked. That seems better than writing junk into the symbol. The caller's comment needs rewording to say where the flag is now set.

Separately, UpdatePreview assigns picPntPreview.Image inside QueuedTask.Run, which runs off the UI thread. I will build the bitmap in the worker, capture it in a local, and assign it to the control after the await, back on the UI thread, next to the code that moves the box by the offsets. A test should check that opening the form leaves the symbol's properties unchanged, that edits made after loading are applied, that a symbol whose first layer is not a vector marker still accepts edits, and that the preview assignment raises no cross-thread exception.